Files fetched through the server's attachment link are saved under a random name without an extension, so viewers and sharing cannot tell what they are (a shared report should end in .pdf). Also, a document written on the device cannot be opened by anything else while it is still open, unlike on a phone. An edited, not-yet-synced gallery picture should still open from the device's copy.

When no preferred name is given, uniqueIn builds a Guid name and takes the extension from the uri with the query cut off. For an attachment link, the path part ends at "/attachment" and the real file name sits in the query, so the extension comes out empty. I will keep cutting the query for ordinary uris. For uris containing "/attachment?" I will pass the whole uri to a WebServiceClient extension helper (getUriExtension), which probably reads the file name from the query. I still need to check how it treats uris without a query. A null uri still gives no extension.

CreateFileStream uses File.Open with ReadWrite access and no share mode, which locks the file. When the image editor saves in place over an unsynced gallery picture, or the file is opened for viewing while the stream is still open, the second open fails. Adding FileShare.ReadWrite makes the desktop behave like the phone. The tests should check three things: the edited picture opens from the device copy at 32×64 before and after sync, both attachments reach the server rotated, and the shared file ends in ".pdf".